The DmlStatementNode constructor and its static RenderWithLog method take parameters with single-letter or meaningless names (c, s, t, @as). In the constructor the argument order does not match the letters: s ends up as the target alias and t as the statement. This makes call sites and the rendering code hard to read and easy to misuse. I want every parameter to be named for what it holds, so a reader can follow which value goes where without tracing assignments. Behaviour and rendered output must stay exactly the same.

The constructor currently takes (IdentifierNode c, FromSelectNode s, DMLStm t, GroupClause @as) and stores them in entity, targetAlias, statement and groupClause. Because the body assigns them in a different order from the parameter list (statement from t before targetAlias from s), the mapping is easy to misread. @as is a keyword escape that says nothing about a group clause. RenderWithLog(DmlStatementNode c, QueryContext s) has the same problem. Throughout its body, "c." means the node and "s" means the context, so expressions like c.targetAlias.ToSql(s) or campo.ToSql(s) read backwards.

The cause is only naming. No logic is wrong, so the fix is a rename with no behavioural edit. In the constructor I name each parameter after the field it fills: entity, targetAlias, statement and groupClause. The existing this. qualifiers already separate field from parameter, so the shadowing is harmless and the assignments become self-evident. In RenderWithLog the node parameter becomes node. I give the QueryContext the short name c, since it is passed through many ToSql calls and BuildScript. What matters is that it no longer collides in meaning with the node.

I considered going further, for example reordering the constructor parameters to match the assignment order or changing the fields. That would force edits at every construction site and could silently swap arguments of different types. The types differ, so the compiler would catch most swaps, but it is still churn outside the goal. A pure rename keeps positional callers untouched. The method's real behaviour stays as it is. That covers the 100-character Left cut on the full name in the log header, the index-based pairing of logger entries with group-clause expressions, and the QueryException when there is no logger but a group clause whose bon flag is false. The Messages.cqf lookups keep the same arguments, and I don't touch their contents.

The one risk in a C# parameter rename is named arguments. Any caller writing c:, s:, t: or @as: against these signatures would stop compiling. A caller that used c: for RenderWithLog would now be naming the QueryContext instead of the node, since s no longer exists and c has changed meaning. I still need to search the project for such named-argument calls to the constructor and to RenderWithLog, and update them. Reflection over parameter names seems unlikely here but is worth a quick search too. Related classes probably get the same treatment, such as NamedMessage's constructor and ToString locals. Those are separate edits with the same no-behaviour-change rule.

Inside RenderWithLog, every former use of c as the node must become node, and every use of s must become c. A leftover s would fail to compile, because s is no longer in scope. A leftover c meant as the node would still resolve, because c remains in scope with a different type. So I'll check each member access: GetQualifiedName, targetAlias, GetLogger, groupClause, GetFullName and statement.BuildScript all go through node. Each ToSql call and the BuildScript context argument take c.

For tests, the important thing is that output doesn't change. A test should build a DmlStatementNode with distinct entity, target alias, statement and group clause values, then render it with and without a logger, and compare against the current output. It should also confirm that the target alias appears where the second constructor argument belongs. The existing exception case needs coverage too: with no logger and a group clause whose bon is false, it must still throw the same QueryException.